On the mobile pay screen, three problems need fixing. If the 翼支付 (Bestpay) payment throws an exception, the barcode box stays read-only and Esc stays locked, so the cashier is stuck. A 龙支付 code (prefix 6240105) crashes the form when the merchant pay list has no ccb_dgpay entry; it should be blocked the same way as a "0" value. The form also keeps receiving app colour-change events after it is closed.

In the 翼支付 branch, the catch block only logs through LogUtil.BehaviorLog. It never restores the input state that was set before the call, so txtBarCode stays ReadOnly and IsLockEsc stays true. The catch runs on a background task, so the fix marshals back to the UI with this.Invoke. There it clears ReadOnly, unlocks Esc and refocuses the box, which matches how the other failure paths on this form probably recover. I still need to look at what the ContinueWith afterwards does, so that I don't reset the UI twice in a conflicting way.

For 龙支付, the code splits CommercialPayList on commas and filters for "ccb_dgpay". It then calls FirstOrDefault().Trim(), which throws a NullReferenceException when no entry exists. I treat a missing entry as disabled: I coalesce to an empty string and block when the length is zero. This keeps the existing exact check against the quoted "\"0\"". An entry without a colon would still make Split(':')[1] throw; I'll note that rather than widen the change. I'll update the comment to say a missing entry also blocks.

Finally, the constructor subscribes Instance_OnAppColorChanged to the singleton ColorService but never unsubscribes. That keeps disposed forms alive and calls handlers on them. Unsubscribing in a Disposed handler is the smallest way to fix it. Tests should cover a missing ccb_dgpay entry (blocked, no crash), an entry set to "0" (blocked), other values (submitted), and the barcode box becoming editable again after a 翼支付 exception.